The rules tests have gaps and some noise. Theory parameters that are fed null are typed as non-nullable strings, so a nullable-aware build warns on them. The `PlaceCatalog.Dominant` check passes whether or not negative weights pull a name's total down, so it does not pin that behaviour. `PinFilter.Next` is not tested stepping backward from a filter that no longer exists. The registry JSON round-trip does not check that the place marker stays out of saved files. Tighten these tests so they guard the intended behaviour and build cleanly.

Several theories get null through InlineData: the item in the destroy-drops classifier case, the creature and name in the `PlaceCatalog` fallback case, and the current filter in `PinFilter_Next_StepsAndWraps`. Their parameters are declared as plain `string`, which a nullable-aware build flags. I'll mark exactly those parameters `string?` and leave the rest alone. This is a signature fix for the test methods only. The wire tests have the same problem with `exclude`, and I'm fixing that in the same pass.

The weak spot is the last `Dominant` assertion. With ("a", -5), ("a", 0), (null, 9), ("b", 0.1), "b" wins whether a negative weight subtracts from "a" or is simply ignored, so the test tells those two apart not at all. I'm replacing it with a mix where the answer depends on that choice. "a" gets 2 and -1.5, "b" gets 1, a null name gets 9, and "c" gets 0. Summed naively, "a" comes to 0.5 and loses to "b". If the negative entry is dropped, "a" has 2 and wins. Expecting "a" pins the drop-negatives reading. It still ignores the null-named heavy entry and includes a zero-weight name. The first two assertions already cover summing positive weights and tie order, so they stay.

For `PinFilter.Next`, the existing case is a stale current ("gone") stepping forward to the first entry. I'm adding the same stale value stepping backward, also expecting "". A removed filter should reset to the first entry rather than wrap to the last one. That direction is easy to get wrong if the backward branch looks up the index before checking that it exists.

In the JSON round-trip, `Handle` and `Absent` are already asserted absent from the output. `IsPlace` is probably a runtime-derived flag on records, like those two, so it shouldn't be persisted. I'll assert it doesn't appear. The serializer may need to exclude it if it doesn't already, which still needs a look. The read-back assertions stay as they are. Alongside this, the pin registry tests get stricter cases for remote batches, chest fill and gone deltas, and one wire case now checks that a gap is measured from the previous run's end.